The settings form no longer builds against the current shared admin library. It still uses older names for the audit action types and for the INI setting identifiers. These cover the contact-order status export, the enabled mobile partner list, the CodeSafe XML and the tablet button layout. The form needs to build again, and it must keep saving each of these values and recording the export in the audit log. Until then, nothing that depends on the form can be built or shipped.

The form has several writes that use identifiers that are probably gone from the library. The contact-order CSV export logs its audit entry with NORMETOAdmin.DataActionType.Cont_Status. The partner checkbox grid saves its encrypted list under INI_FID_Types.OttiMobilePartnersEnabled. The CodeSafe save passes CS_XMLSTRING, and the tablet button list view saves under Tablets. Other forms are being moved to the same vocabulary in the same pass: Copy for audit actions, ThirdPartyIntegrate for integration settings. So I map each stale reference to the nearest current member and leave the surrounding logic alone. That means Update for the export audit, ThirdPartyIntegrate for the partner list, CodeSafe, and TabletButtonSettings.

I am not adding compatibility aliases to the enums. That would keep two names for one slot, and the other forms are already dropping the old names. The audit entry loses its status-specific action type. The description text "Copying … status to CSV file" still says what happened, so I leave it as it is.

The partner mapping worries me. Elsewhere, ThirdPartyIntegrate is read as an XML flag bag with keys like "c", "Tsys_P" and "Wpay_portal". This form writes an XML-serialized string array into it. I need to check whether the enum values coincide or whether these two writers would overwrite each other's data. I also need to check how the partner list is read back when the form loads, so that read uses the same identifier. A test should save each section and reload it, and confirm the partner list, the CodeSafe XML and the tablet buttons come back unchanged. It should also confirm the export still writes one audit record.